The shared report helper that report pages call to build datasets, prepare the viewer and write errors has an unclear name, ObtaRa, which says nothing about its purpose. Give it a descriptive name so report code reads clearly, and update every caller.

Right now this page runs its query into a DataTable and wraps it as the "ListOfBusinessDD" dataset through ObtaRa.GetDataSet. It then calls ObtaRa.PrepareReport with a null response, so the viewer renders in the page, and in the catch it logs the exception and calls ObtaRa.WriteError. Nothing is functionally wrong. The issue is the name: ObtaRa gives no hint that it is the report helper, and many report pages depend on it. I'll rename the class to ReportHelper and keep GetDataSet, PrepareReport and WriteError unchanged in name, signature and behaviour.

Every caller has to change together. That includes pages that use the fully qualified WelneLix.CalvoVio.ObtaRa, and any remaining usages still need a search, or the build breaks. Renaming the class outright is better than adding a forwarding alias, because an alias would leave two names in use. The dataset names and report paths must stay exactly as they are. A build plus a render of one report and one error path should show that behaviour has not changed.